Two problems show up when editing a road template on a road that does not run along the grid axes. First, on a template that has only a centre line and no right side, such as a brand-new one, adding a node to the right of the centre line does not work. A template therefore cannot be built node by node from scratch. Second, the section view's extents do not cover the template's nodes, because they come from the plan box rather than the nodes themselves. Both should work for any road direction.

The node insertion walks the front polyline segment by segment, looking for the current node and setting `inserted` once it has placed the new offset segment. When the picked node is the centre line and there is nothing to its right, that node is the second point of the last segment. The walk probably only recognises a node at a segment's start, so it never places the new node. I will add a check for `seg.Point2` matching `currentNodeLoc` when `segIndex` is the last segment. In that case I build the segment with `MapOffsetSeg` from that point, using the negated horizontal distance and the same flag, add it to `seglist`, take `newNodeLoc` from its first point, and mark it inserted. The check sits before the existing `inserted` block, so the rest of the walk treats this case like any other insertion.

`GetXSectionExtent` maps only the plan boundary's `MinLoc` and `MaxLoc` onto the section plane. That is fine when the section lies along an axis. When it runs diagonally, the box corners are not points of the polyline, and their mapped offsets and elevations do not bound the nodes. Rotating the box will not fix this. I will map every point of `m_plineFront` through `MapPointOntoXSection` instead, and keep the `InitialSelectedLoc` addition so an empty template still has an extent. Templates are small, so a loop over every point costs little. The doc comment needs updating to match.

Tests should use a north-east road. One should start a new template, add a node to the right of the centre line, and check that it saves and reads back. Another should add a node, print the section map, and check the extents, for example offset -5 to 6 and elevation 99.7 to 100.